Several identifiers in the creature and prefs scripts are misspelled (for example the helper that hides a creature's energy bar is spelled "Enery"). This makes the code harder to read and search. Fix the spelling without changing any gameplay behaviour.

In CreatureHealther, the private method that hides the energy bar is named DisableEneryBar. It is called in two ways. PlayerExit calls it directly while the creature still has health above zero. On death it is scheduled with Invoke("DisableEneryBar", 2f). The Invoke call looks the method up by a string name, so the compiler will not catch a mismatch. If I rename only the method, the delayed call will fail at runtime and a dead creature's bar will stay up. So the method, the Invoke string and the comment in PlayerExit must all change together to DisableEnergyBar.

The same string-based risk applies in Creature, where EnableSikning is scheduled with Invoke and needs the same paired rename. The PrefsManager multiplier fields are plain private fields, so the compiler covers them. Any other string references, such as CancelInvoke, SendMessage or inspector-wired events, probably do not exist, but I still need to search for them. A test should check that the bar is disabled about 2 seconds after death, and that PlayerExit hides it immediately only while currentHealth is above zero.